On the configuration form almost nothing responds to the user. Choosing an entry in either combo box does not reset or reload the tree. Clicking a node neither shows its details nor expands it. Pressing Enter in the search box does not search. The edit, confirm and cancel controls for a node do nothing. The routines for all of this exist, but none of them runs when the user acts on the form. The Enter-key routine is also attached to the form's activation rather than to the search box. The form needs to react to these inputs again so it is usable.

The form's code holds a full set of routines. ResetComboColor and HighlightEmptyCombo colour the structure combo. ResetOnComboChange clears the fields and reloads when that combo changes. UpdateSearchState reacts to the group combo. ShowNodeDetails fills the detail fields when a node is selected, and HandleNodeClick loads children on the first click. BeginNodeEdit, CommitNodeEdit and CancelNodeEdit run the edit cycle, and HandleEnterKey runs the search. Apart from HandleEnterKey, none of them has a Handles clause. Nothing ties them to a control, so they never run. HandleEnterKey is declared with KeyEventArgs but says it handles Me.Activated, which raises plain EventArgs. That pairing is wrong, and even if it were accepted it would listen to the wrong source. The search box's key presses never reach it.

The code calls the controls by several names: Cmb_Strut, tvw_Capitoli, GetInputBox and others. Those names are read-only properties that return the designer's fields ComboBox1, ComboBox2, TreeViewSpecie and _inputBox. A Handles clause only accepts WithEvents fields, not properties, so I have to name the designer fields directly. The mapping is: ComboBox1 Enter, Leave and SelectionChangeCommitted; ComboBox2 SelectionChangeCommitted; TreeViewSpecie AfterSelect and NodeMouseClick; _inputBox KeyDown. The edit buttons are Button13 for commit and Button8 for cancel, and BeginNodeEdit goes on TextBox4's Click. TextBox4 is an unusual control to start an edit from, so I want to confirm in the designer that it is really the control meant to begin editing.

I could instead wire everything with AddHandler in the form's Load. That would let me use the alias properties. But the other forms in this project are being fixed the same declarative way, and Handles keeps each routine's trigger visible at its declaration. So I stay consistent with them. Before settling it, I need to check that each of these designer fields is declared WithEvents, since otherwise the clause won't compile. I also need to check that the designer does not already attach any of these routines with AddHandler. If it does, the routine would fire twice, which would matter most for HandleNodeClick's one-time child load.

SelectionChangeCommitted rather than SelectedIndexChanged is deliberate. It fires only on a user's choice. The reset and reload code can set the combos programmatically without re-entering ResetOnComboChange or UpdateSearchState. HandleEnterKey keeps its existing test: the key value must be 13 and the text longer than one character. Now that it is attached to the search box's KeyDown, that test actually applies. HighlightEmptyCombo still assumes tvw_Capitoli has a first node. Once it runs on every Leave of the combo, an empty tree would throw. The comment says the reset path adds a "-" placeholder to prevent this, and I want to verify that every path that clears the tree keeps it.

BeginNodeEdit disables the tree and colours the selected node. Commit and cancel restore white and re-enable the tree, and all three dereference SelectedNode. If no node is selected when they run, they fail. Now that they are reachable, that state is worth a look. The edit buttons probably stay disabled until a node is chosen, but I should confirm it.

A test should cover these points. Entering and leaving the structure combo changes its background as described. Committing a new structure choice clears the search text and the intermediate field. Pressing Enter with two or more characters in the search box triggers the search, while one character or a different key does not. Selecting a node puts its text into txt_Desc_Capitolo and disables btn_Modifica. A second click on an untooltipped node does not load its children again. After an edit, both confirm and cancel leave the node white and the tree enabled.